The minecart's rail joint has no test coverage. Nothing checks that a cart sitting over a rail actually attaches to it, or that it lets go once the rail is out of reach. That behaviour is easy to break when touching the joint setup, the rail detection, or the wheel/rail collision handling. I want a regression test that builds a small rail and a cart above it. It should confirm the cart connects, the joint is constrained along the rail at the right height and direction, and the wheels stop colliding with the rail. It should also confirm all of that is undone when the cart is moved away.

As I understand it, the minecart rail joint does this: when a cart is within a check distance and angle of a rail, it connects. It then locks the ConfigurableJoint's y motion, places the connected anchor on the rail's spline offset by a height, and aligns the joint axis with the spline's direction. It also makes the wheel colliders ignore the rail collider so they don't fight the constraint. When the rail is no longer found, it has to reverse all of this. Nothing in the test suite exercises this path. The other object tests in this file, such as the belt and sea mine builders, follow a pattern I can reuse: build GameObjects, set private fields with Set, and step the engine with Frames.

The setup needs a rail that both the detection and the spline query can see. I'll give the rail a SplineMesh.Spline with two nodes running along +x from 0 to 4. I'll also add a MeshCollider whose mesh bounds span that length with a little thickness, so a downward check hits it, and then a MinecartRail component. The cart sits at (2.5, 1, 0), which is within a railCheckDistanceMax of 2, and I'll set railCheckAngleRange to 30. I'm probably relying on the joint's own Rigidbody with gravity off so the cart doesn't move during the frames. I build the joint GameObject inactive and wire up wheel_L, wheel_R and heightOffset before activating it. That way the component's initialization sees a fully configured object. Each wheel gets a child SphereCollider so MinecartWheel exposes a collider through Colliders.

The assertions should pin down the observable contract rather than internals. IsConnectedToRail should be true and yMotion should be Locked. connectedAnchor.x should be about 2.5, checked loosely since spline sampling may be approximate. connectedAnchor.y should be 0.5, meaning the rail height plus the offset. axis.x should be 1, matching the rail's direction. Physics.GetIgnoreCollision between the left wheel collider and the rail collider should be true. Checking one wheel is enough to show that the ignore logic runs.

For the release half, I'll move the cart to y = 5, well outside the 2-unit check distance, and step one frame. Then IsConnectedToRail should be false, yMotion should return to Free, and the collision ignore should be cleared. That last point matters most: if disconnect forgets to restore the collision, a cart that leaves the rail and later lands elsewhere would fall through it. I use two frames initially because connection may take a tick after activation. I still need to confirm that the per-frame check runs in Update or FixedUpdate in the test host, so one frame is enough after the move.

No production code should change for this. The only other edit is a using for SBM.Objects.World3.Minecart so the test can reference MinecartRail, MinecartWheel and MinecartRailJoint. I also need to check that the field names I set through reflection match the component's private fields exactly, since a mismatch would fail at setup rather than in the assertions.